In the "Mine" profile view's code-behind, every handler that calls the view model for an update names the returned value `re`. These calls are updating the head image, the name, the position, and fetching the member key before opening the 3D window. The calls return null on success or an error text to show the user, but `re` says nothing about that, so readers have to look up the convention each time. I want the local name to make the meaning obvious at a glance in all these handlers. Behaviour should not change: same checks, same message boxes, same flow.

The handlers in this view all follow one pattern. They call a view-model method such as `Vm.UpdateHeadImg`, `Vm.UpdateUserInfo` or `Vm.GetMemberKey` and keep the string it returns in a local named `re`. If that string is non-null, they show it with `MessageBox.MessageBox.Show(..., "提示")`. If it is null, they go on. For the member key, going on means opening the 3D window through `UiManager.Instance.Open3dWindow`. A comment near the head-image call already explains that null means success and any other string is error text. That comment is the only hint, because `re` reads like "result" or "return", and a check like `if (re == null)` followed by the happy path looks backwards until you know the rule.

I plan to rename the local to `error` at every one of these sites. That covers the head-image update, the position and name lost-focus handlers, both branches of the key handler that saves name or position, and `Enter3DButton_OnClick`. Then `if (error != null)` reads as "if there was an error", and `if (error == null)` in the 3D button handler reads as "no error, proceed". I considered `result` and `message`, but neither shows that null is the success case. I also considered changing the view-model methods to return a bool or throw. That would change the view model's API and every caller, which is far more than a readability fix calls for. The existing comments can stay; they still explain the contract.

The main thing to check is scope. The key handler declares the variable twice, once for the name path and once for the position path. Both compile today as `re`, so they must already be in separate blocks, and renaming both to `error` keeps that true. I also need to confirm that no enclosing scope in these methods already has a local, parameter or field called `error` that the new name would shadow or clash with. The event-args parameter is `e`, so there is no conflict there. Each rename has to cover the declaration, the null check and the argument passed to the message box together. If one use is missed, the code will not compile, which is an easy failure to catch.

Nothing else should need to change. The conditions, the early `return` in the key handler after showing the name error, the trimming of text box values, and the arguments to `Open3dWindow` all stay as they are. No other file refers to these locals.

There is no new logic for a test to pin down. A build confirms the rename is complete and consistent. A quick manual pass is enough to confirm behaviour is the same: editing the name and position, changing the head image, and pressing the 3D button should show the same prompts on failure and proceed on success. If the view models have tests, they do not touch these names and need no update.